The driftwood test and the fish test in WaterLevelTests each carry their own copy of the same setup. Both settle the world at the river with a hole dug there. Both then wait, for up to a minute, for the first object with their marker to show up. Both comments explain the same off-thread search and half-minute delay. The duplication makes the two tests drift apart whenever the waiting logic is tuned. I want the shared "wait for what the river brings" step written once, with both tests keeping exactly the same behaviour and assertions.

Right now DriftwoodWashesUpNearThePlayerButOutOfSight and FishAreKeptAtTheRiversPoolsNearThePlayer open the same way. Each calls Settled(River) with a Hole dug at the river. Each loops until Marked.All(marker) is non-empty or sixty seconds pass, advancing time with Seconds(31f, 1f) and sleeping 20 ms per pass, and then reads Marked.All(marker) once more. The only thing that differs is the marker: Driftwood.Marker in one test and Shoals.Marker in the other. The comments say the same thing in two slightly different wordings. Any tuning of the timeout or the step would have to be done twice, and a missed copy would make one test flaky while the other isn't.

I'll pull this into a static helper, Brought(int marker). It does the settle-and-wait and returns the final list of ZDOs, and the explanatory comment moves onto it. The helper takes only the marker. The settle location and the hole are the same in both tests, so making them parameters would add knobs nobody uses. I considered a fixture or constructor setup instead. I'm not doing that, because the other tests in the class probably need different starting states, and only these two wait on a marker. The helper returns the list rather than asserting on it, so each test still calls Assert.NotEmpty itself.

Behaviour must stay identical: the same 60-second deadline, the same Seconds(31f, 1f) step, the same 20 ms sleep, and a final Marked.All read after the loop, so an empty result still reaches the test's NotEmpty check. After that, the driftwood test keeps its distance checks against the player. The fish test keeps its height check and the "fish remove" server command assertion. No other file needs changing.